The SHANSEP point-data export no longer builds, because the enum member names it compares against are out of date. The export should compile again and keep writing depth or elevation for x, and OCR or Pc for y, exactly as each material's stress-history settings choose.

For every point, the export loop builds `pointDataToWrite`. It writes Depth or Elevation as x, depending on `stressHistoryTypeMethod`. It writes OverconsolidationRatio as y when `stressHistoryType` is OCR, and otherwise probably Pc. The comparisons use `eStressHistoryTypeMethod.DEPTH_BASED` and `eStressHistoryType.OCR`. It looks like those enums were renamed to `DEPTH` and `UNIFORM_OCR_RATIO`, and this file still uses the old names. The right fix is to update the two comparisons to the current members, not to add aliases to the enums. The branching, field choice and string format stay exactly as they are.

I should confirm that `UNIFORM_OCR_RATIO` really means the same thing that `OCR` did. If the enum now separates uniform OCR from other OCR variants, the else branch could send a non-uniform OCR case to Pc, so that needs a look. I also need to search for any other uses of the old names. A test should export a material with each combination of method and type and check the x/y values in the "id1: … x: … y: …" lines.